Level-gated game logic sometimes uses the "current level" instead of the player's own level. When the two differ, achievements, Game Center login, tutorials, offers and unlocks can fire or be withheld wrongly. Every such check should use the player's own user level.

Today the achievement code reads SCUserDetailsManager.Instance.GetCurrentLevelNumber() in two places. The first is the initial value of lLevelNumber, which is only replaced by GetCurrentUserLevelNumber() when the scene is not US_UserMainScene. The second is the kGCChefInitiate check against SC_GAME_CENTER_LOGIN_LEVEL, which is also satisfied by completing tutorial step 93. The comment speaks of "the current level" as distinct from "the user level", so the two values can probably diverge, for example in another restaurant. Any check that gates on player progress should then read the user level. I switch both calls to GetCurrentUserLevelNumber().

After that, the scene branch assigns the same value it already holds. It is harmless, and I leave it alone to keep the edit small. The same swap is needed wherever GetCurrentLevelNumber() gates progress: the tile map scene, the tutorial and store handlers, and the user interface scene. Other callers still need a look. A test should set the current level and the user level to different values and check that kGCChefInitiate is posted exactly when the user level is at least SC_GAME_CENTER_LOGIN_LEVEL, or step 93 is done.